Pooled objects and the player scripts reset physics and transform values with freshly built zero and unit vectors, such as new Vector2(0, 0) and new Vector3(1, 1, 1), all over the project. This is noisy and inconsistent. Please switch these resets to Unity's built-in named vector constants so the intent is obvious at a glance. Runtime behaviour must stay exactly the same.

In the gore pool, the blood and giblet respawn paths activate a pooled object, move it to the spawn position, and zero its Rigidbody2D velocity with new Vector2(0, 0). After that they clear angularVelocity and apply the impulse force, and blood also gets a random torque. Nothing here is broken. The literal just hides the intent, and other scripts spell it differently, like new Vector2(0f,0f) in TimeInactivate. Vector2.zero is the standard Unity constant and states the intent directly. It is a static property that returns a struct value, so behaviour does not change. I'm not touching the repeated GetComponent<Rigidbody2D>() calls. Caching the component would be a separate change with its own risk.

The same substitution belongs in the dosh pool, in TimeInactivate, and in the stagger code of both PlayerScript and PlayerScriptBoss. The weapon scale resets in those player scripts move to Vector3.one. Non-trivial literals such as the weapon's localPosition stay as they are. Other scripts probably contain similar literals and still need a search. No new test is needed. Respawned blood, giblets and dosh should still start from rest before their impulse, and knockback should still ignore prior motion.